Screens opened from the main menu currently appear as separate, free-floating windows. The order screens expect to live inside the main window, since what they open next (reports, order prints) takes its parent from them. Every menu entry should open its screen inside the main window, and so should the prints it leads to. Editing an order from the customer view must still open it as a dialog. In the order search, the state filter should start on "TODAS" so that orders in every state show up, while a single state can still be chosen.

Today `MenuPrincipal.Abrir` only calls `Show` on the form it gets, so each screen becomes a top-level window with no `MdiParent`. The order screens were written to be MDI children. Their sub-screens, such as the report viewer `modReportes.FrmConsultaReports`, take their `MdiParent` from the screen that opens them. With no parent, the chain has nothing to attach to. The fix belongs in `Abrir`: return early on `Nothing`, set `f.MdiParent = Me`, then show the form. I prefer that over patching each screen to find the main window, because every entry already goes through that one method.

Becoming MDI children has side effects I need to handle. A form that is an MDI child cannot be shown modally. The customer view's "Modificar" button opens `FrmOrden` with `ShowDialog`, so that path probably has to clear the order form's parent before showing it. I still need to check where that parent gets set. There is also an issue with closing. Once the main window owns its children, it disposes them itself. Under Mono, disposing `FrmAdmOrdenesProducto`'s grids fires the selection handlers again, and those handlers fill the lines grid after its columns are gone. The existing `OnFormClosed` override that releases `dgvOTrabajo.DataSource` runs too late then. It should move to `OnClosed`, which runs before the parent disposes the child.

The search dialog `DlgOrdenes` binds `cbxEstado` straight to `ClsEnumerados.Instancia.lst_Orden_Estado`. `Filtrar` treats "TODAS" as "any state", but that value is not in the list. So the box probably starts on a real state, and a search from the menu hides orders in the other states. I will bind to a new list that puts "TODAS" first, followed by the shared states. I will not insert into the shared list itself, because other screens use it and must not gain a "TODAS" option.

The tests currently bypass the menu. They call the lambdas in `MenuPrincipal.Entradas` and build `FrmAdmOrdenesTrabajo(taller)` and `FrmAdmOrdenesTrabajo(cli)` by hand, so they never catch a missing parent. I want a shared helper that shows a real `MenuPrincipal`, clicks an entry in the first menu's dropdown by its text, and returns `ActiveMdiChild`. The workshop and customer entries ask for their subject first. I can answer those prompts through `Dialogos.Responder`: pick the workshop id in the `FrmIngresar` combo, and set `Tag` on `DlgCliente` along with `DialogResult.OK`. Then I can loop over all six order-of-work entries.

Assertions to pin down:
- The menu test checks that each screen is visible and that its `MdiParent` is the menu.
- The search test uses one order left "INGRESADA" and one moved to "EN LOGISTICA". The box starts on "TODAS" and both orders are listed. Choosing "INGRESADA" drops the other. Typing the number narrows the list to one row.
- Printing through the row's context menu must be enabled after `ContextMenuStrip1_Opening`. The report it opens must have the menu as its parent.
- The reprint test opens the view from the menu and checks the report's parent the same way. It also runs "Modificar" under `Dialogos.Durante` and cancels `FrmOrden`, so a modal failure would surface.

The product-orders test follows the same pattern: open both entries from a real menu, assert the MDI parent, and close them in order. Closing the list first must not break opening the next one, which is the regression the `OnClosed` move guards against. Each test closes the menu at the end, so no children remain alive in later tests.